The prayer detail screen in the Android app no longer compiles. The shared media type enum it relies on has been renamed and moved into the store's enums namespace, and the screen still refers to the old name in three places. The screen also imports a media fragments namespace it does not need, which can break the build if that namespace is gone. Separately, the "options" button in the header should render in the icon style used elsewhere, not as a plain text button. Sharing a prayer's images and audio, and showing its images, must keep working as before.

This fragment sets up its header with ToggleBack, an empty title, and ShowRightBtn("options", RightBtnTapped). When options is tapped, it downloads each item in Prayer.Media through IMediaEndpoint.DownloadFile, copies it into the cache directory and collects ShareFile entries. It picks "image" or "audio", and the standard conversion or the plain Url, by comparing media.Type with MediaTypes.Image. In setContents it builds an ImageView for each media item whose type is Store.Models.MediaTypes.Image. Those references now fail to compile because the enum lives in RaltaBex.Store.Enums as MediaType.

The fix is a rename: import RaltaBex.Store.Enums and use MediaType.Image in all four comparisons. The fully qualified Store.Models form in setContents becomes the short name too, so every check reads the same way. I keep the existing RaltaBex.Store.Models import because MediaItem probably still needs it. That needs a look, though, since MediaItem may have moved along with the enum. The RaltaBex.Droid.Fragments.Media import looks unused here, and other fragments in this cleanup drop stale imports, so I remove it as well.

For the header, ShowRightBtn in the base fragment takes an optional background colour and, probably, a flag that selects the RightBtnImage path over the text RightBtn path. I pass null for the colour so it keeps falling back to ColorHelper.GetBackgroundColor(), and true for the flag. I still need to check the parameter order in the base class so the boolean lands on the right parameter, and that an "options" icon resource exists for it.

The rename must not change behaviour. The image or audio choice, and the conversion-versus-Url file name passed to RemoveSpecialCharacters, stay exactly as they are. A test should confirm three things: a prayer with mixed media still shares each file under the same cache name, only image-typed items produce ImageViews, and the options control appears as the icon button and still fires RightBtnTapped.